This comms library no longer builds against the current DTO and interface assemblies. The application and director route enums now use different member names, and the legacy client functions it calls now return their results through out parameters instead of ref. Every request the library sends for stock processing, balancing, bookings, customers, invoicing, check-in codes and availability must target the correct current route, and the legacy helper calls must match their new signatures. Each request must keep its timeout, error display and result handling, so the legacy client sees no difference in behaviour.

Each of these wrapper functions follows the same shape. It unpacks arrParams into a DTO, calls CacheManager.DoAppRequest or DoDirectorRequest with a route enum member, and writes any results back into arrParams. The routes are named with an older camelCase scheme: rtlProcessAdjustments, rtlPosSaleCompleted, balanceAccounts, balanceBooking, rollAccountPeriod, nxCreateInvoice, saveLegacyBooking, newCustomer, saveCustomer, copyPersonalCheckin, and others. The single director call uses setAccommodationAvailability. Three calls into LegacyFunctions pass their result variables by ref: OpenCashDrawerWithKicker, IsServerPrimaryOrSecondary and GetDetailsFromOnlineExNote.

The cause is on the other side of those calls. The AppRoutes members now carry an Application_ prefix and sometimes a different name. The director route carries a DtoRouter_ prefix. ILegacyFunctions declares the three helpers with out parameters. None of the current references resolve, so the fix is to point every call at its counterpart. Several of them are not simple prefix changes, so I have to map each one with care. rtlPosSaleCompleted becomes Application_PosCompleted. checkCustomerCodes becomes Application_DbCheckCustomer. reBalanceResAvailDeleteEmpty and reBalanceResAvail become Application_DeleteEmptyServiceAvail and Application_ReBalanceServiceResAvail. nxGetAvailDetail becomes Application_GetLegacyAvailDetail. getServiceSectorsForServiceAvailIDs becomes Application_GetSectorPlaces. saveSimpleBooking becomes Application_SaveBooking. nxCreateInvoice becomes Application_SaveLegacyInvoices. saveCustomer becomes Application_UpdateCustomer. I'll check each pairing against the enum definitions rather than trust the similar names. A wrong pick still compiles but sends the request to the wrong server handler.

I could add the old names back to the enums as aliases so this file stays as it is. That leaves two names for every route, and the interfaces are already being defined around the new names. Renaming at the call sites keeps one source of truth. For the helpers, the signature change is the contract ILegacyFunctions now defines, so the callers switch from ref to out to match it.

The extra arguments must come through exactly as they are. rollAccountPeriod keeps true and 300. insertTourBookSummary and balanceBookingCosts keep true and 120. saveLegacyBooking keeps false and 0. Everything else keeps the default arguments. The casts on the returned DTOs and the arrParams write-backs stay the same. That includes Warning for purchases, Error for roll period and the booking-cost calls, and Key for the check-in code. With out parameters, the initial values of errorMessage, pIsSecondary and isPrimary no longer reach the callee, so whatever the callee assigns decides the result. I'll check that each implementation assigns its outputs on every path.

The interface declares IsServerPrimaryOrSecondary(out isPrimary, out isSecondary), and this caller passes pIsSecondary first. That ordering was there before and is not part of this rename, but I'll have a look at the implementation afterwards so the swap is not lost. GetDetailsFromOnlineExNote's parameter names also differ from the local names here. I'll leave the positional mapping into arrParams as it is. The rest of the solution probably has other call sites using the old route names, and those need the same treatment.

A useful test would run some of these functions against a fake cache controller, if CacheManager can be pointed at one. It would check which route each one sends and what it writes back into arrParams. For example, the adjustment ID from element 0 should arrive on Application_StockAdjustmentProcess. The roll-period call should use Application_RollAccountPeriod with a 300-second timeout and put the returned Error into element 0. The delete-empty flag should choose between the two availability routes. For the cash drawer, the helper's error message should land in element 1.